Releasing tree items with Marshal.ReleaseComObject throws an ArgumentException when the object is not a real COM object. One case is a managed implementation of ITcSmTreeItem. That exception breaks PLC-variable processing, table cleanup and finalizers. Releasing should skip non-COM objects so cleanup works in every case.

In this library code, each ipPlcVar is released right after use, both in the loop that handles variables and in the one that builds the LINKOUT vendor address. Each time it calls Marshal.ReleaseComObject with no check. That call throws ArgumentException if the argument is not a COM object. So when ipPlcVar is a managed ITcSmTreeItem, for example a synthetic view node or a test double, the whole tree walk probably aborts partway. I'll guard every release with Marshal.IsComObject and keep setting ipPlcVar to null afterwards.

A shared helper would be tidier. But the same unguarded release pattern appears in several other files, including finalizers and table-release loops, and they all need the same fix. An inline guard at each site keeps the change small and uniform. A null check isn't needed here, because ipPlcVar has just been dereferenced. A test should pass a managed ITcSmTreeItem through both loops and confirm that no exception is raised. Real COM items must still be released.